From the offer pack dialog, tapping buy on an offer that is sold for real money claims it straight away. The player gets the reward without paying. The dialog should instead start the purchase of the offer's billing item and claim the offer only once that purchase is paid. Offers that are not sold for money should claim as they do now. An offer that is already claimed or otherwise not claimable should do nothing when tapped. Its dialog should stay open, keep ticking and take taps without throwing.

Today OnClickBuy only checks that Model is not null and then calls Model.ClaimOffer, passing !_fromDialog, with a callback that shows the reward on success. It never looks at whether the offer has an IAP store item. A starter offer priced in money is therefore handed out for free from the dialog. Setup also adds OnClickBuy to BuyButton every time it runs with fromDialog. A reused view would stack listeners and fire the buy more than once per tap, so I remove the listener before adding it. RefreshTime formats GetOfferExpireTime against ServerTime.UtcNow whenever a model and label exist. Once a one-time offer is claimed there is probably no state left to count down from, which is likely where a throw would come from while the dialog stays open.

My fix is to gate OnClickBuy on Model.CanClaimOffer returning OK, so a claimed or ineligible offer is neither sold nor claimed. When GetIAPStoreItem is non-empty, I resolve the billing item's code the same way StoreOffer.GetItemCost does: I look up the IAP store data for Unibiller.BillingPlatform and try the PremiumCurrency, StandardCurrency and Specials dictionaries in turn. Then I subscribe to PurchaseManager's onPurchased and onFailed and start the transaction. The purchase itself grants its goods. Only on the paid callback do I unsubscribe and run the existing claim path, which I move into its own ClaimOffer method. A failed purchase just unsubscribes. I could instead let the model decide, but it no longer uses the card pack or store item it used to read, and the view already owns the purchase flow. RefreshTime gets a guard so it skips the countdown when CanClaimOffer reports OfferClaimed.

The edge cases are a failed or cancelled purchase, which has to leave the handlers detached so a later success cannot claim twice, and a second tap after claiming. Both are covered by unsubscribing in one place and by the OK check at the top of OnClickBuy.

A test should build the dialog with a real Button and label, call Setup with fromDialog true, and tap buy before payment. The offer must stay OK, the premium balance must not change and the reward screen must not show. After the item is marked paid, a tap should claim the offer, add the 300 gold and show GeneralRewards. Further frames and another tap should log no exceptions, and the server should still accept the state.